The media store's player read takes optional byte-range bounds that no caller supplies. VideoSurface always passes null for both. The read should simply stream a media URL to the player without unused range parameters, so the API matches how it is actually used.

Today VideoSurface.Open builds its Session with a factory that calls store.Read(url, null, null, cancel). MediaStore.Read forwards those from/to values to api.Stream, and its summary describes it as serving byte ranges. VideoSurface, the caller I'm touching, never asks for a range, so the parameters only advertise something it does not use. I'm narrowing MediaStore.Read to (url, token) and having it call api.Stream with just the lease and uri. I'm also rewording the class and method comments to say it streams a media_url rather than serving ranges. That means the VideoSurface call becomes store.Read(url, cancel).

The behaviour for this caller stays the same: it already requested the whole resource, an address the backend cannot serve still fails as InvalidMedia at the Input phase, and the linked cancellation still applies. I still need to check whether BackendClient.Stream keeps range overloads that anything else uses, and whether any other caller of Read exists. A playback test should pin down that opening a valid URL streams the media and that an unservable URL raises MediaPlaybackException with InvalidMedia.